In the tower element add panel's Init, the tower checkpoint record is held in a local named just `p`, which says nothing about what it holds. The local should have a name that marks it as a checkpoint, so the code reads clearly. Behaviour must stay exactly the same.

Init(int iCPID) creates a G_TowerCheckPoint, fills it through ScriptInfo.G_GetTowerCheckPoint(iCPID, ref …), and uses only its cName to build the m_lbMaxFloor text. Calling that local `p` makes the reader scroll back to learn its type, and Init goes on to declare more locals such as `bs` and `fHP`. I'm renaming it to `cp`, matching the CPID in the parameter name. A longer name would work too, but `cp` stays short like the other locals in Init. This goes along with similar renames elsewhere, such as the loop variables in ItemTypeSlot.

This is a rename only. The call, the ref passing, the colour tags, the format string and the RealTrim/UILabelEx.Get chain all stay the same. The one risk is a name clash or a leftover `p`. I need to check that no other `cp` is in scope in Init and that nothing later in the method still uses `p`. A compile covers both. No new test is needed beyond confirming the max-floor label text is unchanged.